The event menu setup code has some clutter. In DoAwake there is a local Transform that looks up "item_root" under the scroll view and is never used. The loop that clones scroll items uses a vague variable name. Please tidy this without changing behaviour so the code is easier to read and the compiler stops warning about the unused variable.

In DoAwake, grid_root is found with FindHierachyTmByNameEquals on _scroll_view.transform for "item_root", and nothing reads it afterwards. The line after next does the same lookup and stores the result in _scroll_companion_item. So grid_root is a duplicate search that does nothing, and I'm deleting it. The only side effect of removing it is one fewer hierarchy walk. The lookup does not throw on its own, because no GetComponent is chained to it. In the creation loop, the clone from InstantiateFromMemory is called temp. I'm renaming it item_trans so it reads as the item's Transform.

I'm leaving everything else as it is. The loop still makes five items named scroll_item0 to scroll_item4, under _scroll_companion_item.parent, at unit scale. They are still added to _scroll_list_item, and the template is still deactivated. This is the same kind of cleanup going on in the PvP and game-start menus. No test is needed beyond checking that the event menu still fills five scroll items and the project builds without the unused-variable warning.